The logging level names that the management tool passes to LogManagement.WriteLine no longer line up with how the shared log level enumeration is to be named. The level members are being standardized to uppercase (ERROR, INFO and so on), and every caller still written against the old mixed-case names (Error, Information) will stop building once that happens. The JMS management tool's connection and SharePoint lookup error paths, and the other callers across the solution, should keep logging at the same severity, just under the standardized names, so the whole solution builds and log output is unchanged.

In this file every catch block writes its failures through LogManagement.WriteLine with LogLevel.Error and the source "JMS Management Tool". There are two connection paths that show a "Connection Error Message" box, log the message and stack trace, and then rethrow a fresh Exception carrying only the message. There are also the operation-name lookups that log a message and a prefixed stack trace. Finally, the HTTP listener and SharePoint web application lookups log e.ToString() and then wrap the original in "Can't GetHttpListenerInfo!" or "Can't get SharePoint Web Application Information!". None of that behaviour needs to move. Only the name of the level argument is affected.

The need comes from the log level enumeration adopting uppercase member names. Error becomes ERROR and Information becomes INFO. I should confirm the exact new member set in the logging project itself before touching callers. Once the old names are gone, each LogLevel.Error reference here is a compile error. So the fix is a straight rename at every call site, mapping Error to ERROR and keeping the severity identical.

I could keep the old names alive as aliases on the enumeration, or add a translation layer inside LogManagement. That would let these files stay as they are, but it leaves two spellings for the same level, and new code would drift between them. The call sites are few and purely mechanical, so renaming them is cleaner than carrying compatibility members around. It also keeps the intent of each call obvious. The twin management form follows the same pattern and gets the same treatment. So do the two smaller forms that log and then show a message box, and the EMS connection factory code in the WCF custom project, where Information maps to INFO.

There are a few spots to watch. In one block the source argument is written as "JMS Management Tool".ToString(). That is redundant but harmless, and I leave it alone because only the level argument is in scope. I have to make sure no caller is missed: I will search the whole solution for LogLevel.Error, LogLevel.Information and any other old member names, such as warning or verbose levels. That covers projects beyond the management tool, and any LogLevel parsing from configuration strings, which would silently stop matching if it relied on the old spellings. If any configuration stores level names as text, that needs a look too.

For verification, the first check is simply that the whole solution builds with only the uppercase names in place. Beyond that, a test should drive one of these failure paths, for example a SharePoint web application lookup that throws. It should assert that the entry reaches the log at error severity under the "JMS Management Tool" source, and that the wrapped exception still carries the original as its inner exception. A similar check on the EMS factory methods should confirm their enter and exit messages still log at informational severity.